The office screen labels an appointment "Tomorrow" or "Today" by its weekday alone. An appointment on Sunday 7 March 2027, seen on Saturday 27 February or Sunday 28 February, is shown as "Tomorrow" or "Today" when it is really more than a week away. That misleads anyone glancing at the screen. The word should be "Tomorrow" only when the appointment falls on the next calendar date, "Today" only on the same date, and otherwise the weekday name. Weekly alarms should keep their current wording. Tests should cover the week-earlier case.

The test helper SetTime takes a day of the week, an hour and a minute, and writes only wDayOfWeek, wHour and wMinute into the form's "stime" SYSTEMTIME. The year, month and day stay at whatever the real clock last put there. So the tests can only describe "a Saturday at noon", not a date. The appointment test sets up a dentist appointment on 7 March 2027 and checks it on weekday 6 only. It passes if the form compares just weekdays, but with the year, month and day left stale it would not pass if the form compared real dates, so it cannot catch the bug users see.

The bug itself is probably that the appointment text builds its "W" part from the weekday gap between now and the appointment, the same way alarms do. For a weekly alarm that is right. For a dated appointment it is wrong once the appointment is a week or more away. The fix in the form probably means comparing the date parts of stime with the appointment's date. I still need to check how that code reads stime and whether other letters in the format depend on it.

On the test side, the helper has to take a full DateTime and fill in wYear, wMonth, wDay, wDayOfWeek, wHour and wMinute from it. Otherwise the form would compare against a stale real-clock date and the tests would depend on when they run. I could add a separate date-setting helper and keep the weekday overload. But then wDayOfWeek and the date could disagree, and the form would see a time that cannot happen. One DateTime argument keeps them consistent. So every caller moves to real dates. The clock test uses 1 March 2027, a Monday, matching its old weekday 1. The alarm test starts from 28 February 2027, a Sunday, and adds the old weekday offsets 6, 0 and 3. Those give Saturday, Sunday and Wednesday, so its expected "Tomorrow", "Today" and "Sunday" stay the same.

The appointment test's setup (swap the format, turn off doDate, set the time, call UpdateOfficeSafe, restore both, read "appointment") is worth pulling into a small private helper. The new checks run the same steps several times with different times and formats. Using just "W" as the format keeps those extra checks focused on the weekday word.

The test should pin down three cases. Seen on Saturday 6 March with the full format, the appointment still reads "Tomorrow" and all other fields are unchanged. Seen a week earlier on Saturday 27 February, "W" gives "Sunday", not "Tomorrow". Seen on Sunday 28 February, it gives "Sunday", not "Today". The alarm test checks that weekly alarms still say "Tomorrow" across the week's end.